The help window's tree menu only has the 規費 (fees) branch. Users have no way to reach the 檢核 (validate) or 匯入 (import) tools for case folders from it. Both should be top-level entries alongside 規費, and each should open the folder selection for that task.

The designer code in InitializeComponent builds treeMenu with a single root, treeNode3 "規費" (Name "Fee"), whose children are treeNode1 and the 歷史區 node, treeNode2. I need two more root nodes, 檢核 and 匯入, with Names "Valid" and "BoxIn". HelpForm's constructor will map those names in menuActions to open Validator.FolderSelecter in the matching mode. That means the Name strings must match the dictionary keys exactly. I'm putting them ahead of 規費 in the AddRange call so the everyday tasks sit at the top. I'm keeping this as plain designer-style declarations rather than building nodes at runtime, so the designer stays consistent with the rest of the form.

Both nodes are leaves. Clicking one should fire its action, and that probably relies on the existing node-selection handler looking up menuActions by node Name. I still need to check that handler. A test should check that the menu has these roots in order, with the expected Names. The validation and import flow itself is covered separately through ReporterIn tests on a fresh copy of edit.mdb.